The two shared database connection strings are exposed on `ac` under the names `tsd` and `Q`. These names say nothing about what they hold or which one a caller should use. Every data-access call site in this file and across the application has to pick one of them, so it is easy to choose the wrong one and hard to review.

I want both connection strings to have clear, consistent names that mark them as connection strings and tell them apart. Every caller should use those names. Runtime behaviour must not change: each query must keep hitting the same database it hits now.

This file loads several lookup tables and settings, including `rsf`, `rsg`, `rsh`, `rsi` and `rsj`. It also reads the cash drawer configuration and the port name. Most of these open a `SqlConnection` or `SqlDataAdapter` on `ac.tsd`. The one exception is the serial-number read next to `ac.MODEL`, which uses `ac.Q`. The same two members are used all over the application, sometimes written as `ac.tsd`, sometimes as `w.ac.Q`, and sometimes fully qualified as `global::w.ac.tsd` in large generated-style form classes. There are many call sites, and nothing in the names tells a reader which database a given query targets.

The fix is a pure rename. `Q` becomes `ConnectionString1` and `tsd` becomes `ConnectionString2`. The numbering gives a stable, searchable pair and makes clear that these are connection strings.

I could add the new names as aliases that forward to `tsd` and `Q` and migrate callers over time. I am not doing that, because it would leave two names for the same value and let new code keep using the unclear ones. A single rename across every caller keeps one name per connection. The compiler will then flag anything I miss, provided the old members are renamed on `ac` itself rather than duplicated. That declaration and its initialisation still need a look to confirm how the values are assigned.

The main risk is getting the mapping crossed. Every `Q` must become `ConnectionString1`, and every `tsd` must become `ConnectionString2`, never the reverse. A swap would still compile but would send queries to the wrong database.

`Q` is also a very short identifier, so a plain text replace could hit unrelated code. I will use a symbol-aware rename, or at least search for the qualified forms (`ac.Q`, `w.ac.Q`, `global::w.ac.Q`) and check each hit. I should also check whether either name appears in a string, a settings key, or a reflection lookup, where the compiler would not help. Comments that mention the old names should be updated as well.

Beyond this file, the same rename has to reach every other consumer. That includes the version-check and option-matching code, image loading and saving, phrase and medicine table loading, spec locking, and the clinic, vet and staff lists. Further files change too, so I will rely on a full build to catch stragglers. The `ac` class that declares these members has to change in the same step.

There is no behaviour to assert beyond "same as before". The meaningful check is that the whole solution builds with no remaining references to `tsd` or `Q`. I also want a quick run through a few paths to confirm each still reads from the right database. Good candidates are loading the general master table, reading the serial number, reading the cash drawer port, and saving an image. If there is any test harness for the data layer, a test should pin down that `ConnectionString1` and `ConnectionString2` carry the values previously held by `Q` and `tsd` respectively.